The validate flag in Controls is inverted: it reads true on every frame except the one where the validate key goes down. Code that waits for a validate press misbehaves because of this. The class name SImpleHeights is also misspelled. Validation should be true only on the press frame, and the class should be renamed SimpleHeights.

In Controls.FixedUpdate, isValidating is set to false when Input.GetKeyDown(validate) fires and to true otherwise, so it is the opposite of what its name says. I am swapping the two branches so the flag is true on the press and cleared on the next tick. In JobTests, I want a test right after the movement checks. It presses validate, asserts isValidating is true, runs one frame, and asserts it is false again. That shows the flag holds for the press only and does not stick. The test has to go through the FixedUpdate path to cover the real behaviour.

The misspelled class SImpleHeights is renamed to SimpleHeights, and every reference needs updating. That includes the scene builder that adds the component to "music" and the lightning test's GetComponent call here. Other references in the project probably still need a look.